Calling Start again soon after Stop on the module direct connection service can overlap with the previous run's cleanup. That cleanup disposes the token and disconnects in the background, so it can break the new run. A restart should only begin once the old run's cleanup has finished.

Start launches _RunningThread and then starts a Task.Run that joins that thread, nulls it, and then, per the comment, disposes the token and disconnects. That task is fire-and-forget. After Stop, the loop ends and the cleanup runs on a pool thread. A quick Start can set fresh state and start a new thread while the old cleanup is still running, and the old cleanup then disconnects or clears state under the new run.

I'll keep the cleanup task in a _CleanupTask field. When Start is called while not running, it waits on that task first. Making the cleanup synchronous in Stop would block callers and change Stop's contract. Waiting only in Start keeps Stop cheap. There is one edge case: the cleanup probably invokes _OnServiceStoppedHandler, and that handler might call Start. Then Wait would deadlock on itself, so I skip the wait when Task.CurrentId equals the cleanup task's Id. A test should call Stop and then Start right away, and check that the new run stays connected.